Several local variables in the template code carry cryptic names such as crm, T, XX, S, st and V. In the parameter-list parser and the dotted-variable lookup, crm holds a comma position in one place and a dot position in another, so readers have to work out what it means each time. The ask is to rename these locals after what they hold, leaving behaviour exactly as it is, so the parsing and lookup logic is easier to review and maintain.

In the parameter parser, crm is the index of the next comma in list. After a quoted value it skips up to and including that comma. In the unquoted branch, crm falls back to list.Length when it is below 1, then gets checked for being positive. In the variable resolver that starts from var_name, the same name crm holds the index of the next '.'. That index splits a crumb off the path, and the do/while loop runs while it is greater than 0. It is one opaque name with two meanings, and that is the whole problem.

I'll call it comma in the parser and dot in the resolver, because each name says what IndexOf found. A shared neutral name like pos would fix the spelling but not the ambiguity. The rename has to be purely mechanical. The comparisons must stay exactly as they are: < 1, >= 0, > 0, == -1, and the loop condition > 0. The Substring and Remove offsets must not move either. The existing comments about dropping text between a quote and its comma, and about splitting templates on CR only, describe current behaviour, and they stay untouched. In the unquoted branch there is a second, redundant list.IndexOf(',') stored in end. I'm leaving it alone because this is only a rename.

The same cleanup applies in the template step code: T becomes Template, XX becomes Text, S becomes Selected, st becomes Field, and V becomes Column. I should check that no new name shadows a member or type in its scope, since a local called Template inside a Template namespace could clash. Tests should pin down the current behaviour: quoted values with trailing junk before the comma, empty entries, nested dotted lookups through DataRow, and substring clamping.